The feed-loading code in the CALSARIO.Library.Feeds namespace uses terse, unclear names for its lambda parameters and helper arguments, such as e, a, fe, fes, en and reader2. This makes it hard to tell which list holds general news and which holds app-specific news. I want descriptive names so the nested callbacks are easy to follow, with no change in behaviour.

Today the background worker's completion handler takes parameters named e and a. Naming the sender e is especially misleading, since e usually means event args. Inside, a FeedReader fetches the general news URI and hands back a list called fe. A second reader, reader2, then fetches the app-specific URI and hands back fes. Each list goes through AddLanguageItemsToAllEntries, whose list parameter is en, before the entries are merged under a lock on AllEntries. With fe and fes nested together, it is easy to mix them up when editing the merge logic. I am renaming them for what they hold: sender and args for the handler, generalEntries and appEntries for the two results, appReader for the second reader, and entries for the helper's parameter and its foreach source.

This is purely a rename. Types, call order, the null check in the helper and the lock all stay the same. Every use of each old name has to change at the same time. That includes any use of fe or fes further down inside the lock body, which I still need to check so nothing keeps a stale name. The new names must not shadow an outer variable, so I need to make sure generalEntries, appEntries and appReader are not already declared in the enclosing method. No new test is needed. The existing behaviour should stay identical, and a clean build is the main check.